The SysDataSP defaults in the service models all begin with an "EXEC " prefix. For TaxAuditComplaints this is "EXEC TaxAuditComplaints_Search". The value should hold only the procedure name or expression, so that whatever builds the final SQL controls the prefix and the text is consistent across models.

Right now the TaxAuditComplaints search model sets _SysDataSP to "EXEC TaxAuditComplaints_Search", and a public setter with a private getter lets callers override it. Other models do the same thing: spAddressTypes, spAffidavit, and the static SysDataSP set to "EXEC (select dbo.getSysData())". I am probably moving the "EXEC " keyword out of every one of these defaults so each holds just the procedure name. That way the code that builds the command adds the keyword once, and a stored value can't end up carrying it twice.

The change itself is small: drop the prefix from the default string and leave the property shape alone. The part that matters is everything that reads SysDataSP. That includes the Search method built in TaxAuditComplaints_Search.cs under REPEAT, and each assignment through the public setter. I still need to check that these now add "EXEC" or set a stored-procedure command type. If they don't, the raw name becomes invalid SQL text. A test should confirm that a search through this model still calls TaxAuditComplaints_Search and returns results, and that the SQL text contains "EXEC" only once.